Finishing a level currently marks the tutorial as done, even if the player never went through all of the tutorial's turns. The flag should be set only when the player actually reaches the end of the tutorial. Separately, when a second camera (such as a level's UI camera) is enabled, the main camera should share the screen with it instead of covering the whole view.

Right now the swipe test starts the level with "tutorial-done" already set. At the debrief it checks that both the stars and the "tutorial-done" flag were saved, so completing a level counts as finishing the tutorial. I want the flag tied to the tutorial itself: five arrow triggers followed by one trigger that ends the tutorial. The level test drives a seven-turn track with auto-turn until that last trigger fires and then checks the pref. That check now lives in the level test, so the swipe test should drop its "tutorial-done" assertion and call Start() with no prefs. It should still pin the score, the hidden ScoreHandler renderer, the three stars and the Replay button, and those should hold with the tutorial running. If they don't, the tutorial is probably getting in the way of the swipes, which is worth knowing.

For the screen split, I'll add a test that turns on the level's "UI" camera and lets 100 frames run. It then expects Camera.main.rect to start at x 0.5 with width 0.5, to two decimal places. The credits scene needs a main camera too, because layout now depends on Camera.main being there.